Two bugs at traffic lights and in the wrong-way turn level. Once a light's own barrier comes on, it stays on even after the light turns green, so the car stays blocked. After a wrong-way loss, the road can start moving again. The tests should catch both.

In `semaforo`, `obstaculo11` is only ever enabled, when `temposemaforo <= 5`. Nothing turns it off, so after the first red phase it stays on through green. I'll also disable it from 5 on, when the sprite turns green. At exactly 5 both checks run and the later one wins, so the barrier is off. In `andarcontramao`, the `paracenario == false` check runs after the `fim` and `chegou` checks and sets `speed` to -5. That overrides the stop, so a finished or arrived run moves again. I could reorder the checks, but adding `fim == false && chegou == false` to that condition keeps the fix local and easier to read.

The tests need to pin both fixes. The light-state assertion should also check that `level.Light.obstaculo11.enabled` matches the expected barrier state, next to the car's barriers. The existing wrong-way test probably never reaches the state where `paracenario` is false after a loss. So I'll touch "paracenario" and tap `baixo` first, which probably clears it. Then I'll hit `obstaculocontra` and tap `baixo` again after recording x. The road must not move, and the game must still count as lost.